After the scheduler starts, the task checker sometimes stops responding: a server TASKCHECK command or a heartbeat tick that should restart it does nothing. The checker needs to keep running for as long as the scheduler exists, so task configuration keeps being refreshed.

The Scheduler constructor creates the TaskChecker in a local variable and keeps no reference to it once the constructor returns. TaskChecker's subscription to ReStartScheduler is weak, so the subscription does not keep it alive either. The garbage collector can therefore reclaim it at any point after construction. When that happens, a TASKCHECK command or a heartbeat tick that publishes the restart finds no subscriber, and it fails silently. Since this depends on when collection runs, the failure is intermittent.

The smallest fix is a private taskChecker field on Scheduler, assigned in the constructor. Scheduler is held in the static volatile instance, so the checker will live as long as the singleton does. I could make the subscription strong instead, but that belongs to the shared messaging layer and would likely change lifetimes for other subscribers. A short comment on the field should explain why it is kept, so nobody turns it back into a local. A test should build the Scheduler, force a full garbage collection, publish the restart notification, and check that the TaskChecker still reacts.